The tax total label does not always equal the sum of the IGST, SGST and CGST labels beside it. With larger amounts it can be off by a few paise. The total should match the rounded component values exactly, because users compare these figures.

Both places that fill taxTotalLabel work the same way. They read back the formatted text of igstTotalLabel, sgstTotalLabel and cgstTotalLabel, parse each one with float.Parse, add them, and format the result with "00.00". A float holds only about seven significant digits. Once an amount has five or six digits before the decimal point, the last two decimals are no longer held exactly. After three such values are added, the result can round to a different cent than the true total. Small values such as the "12.50" + "06.25" + "06.25" example in the comment are not affected, which is probably why this went unnoticed.

I am parsing and adding as double instead. That is a drop-in change with the same Parse and ToString("00.00") calls, and about fifteen significant digits is more than enough for invoice-sized amounts at two decimals. Decimal would be exact for base-10 values. I am keeping the change minimal, though, and leaving the surrounding exception handling as it is. Both call sites must change together, or the two paths will disagree. A test should set large component values with cents and check that the total string is exactly their sum. It should also confirm that the small example still gives "25.00".